Reward pools report wrong rank data and lose default rewards. A pool whose first rule covers several ranks, say up to 3, is not seen as giving rewards. With a single rule, the rank before the next slot comes back as 0 instead of that rule's bound. When default rewards are filled in, the caller's list stays empty. Ranks and payouts should follow the configured rules.

In RewardPool, MinRank acts as each rule's upper rank bound. The doc comment's example shows this: with [3, 10], index 1 gives 3. So the first rule covers ranks 1 through its MinRank. The reward check uses a Find for a rule with MinRank <= 1, which misses a first rule whose bound is 3. I will check _rewardRules[0] directly, since the Count > 0 guard already ensures it exists. GetPreviousRank returns 0 whenever Count <= 1. That is wrong for i == 1 with one rule, where the answer should be that rule's MinRank. I will narrow the guard to Count == 0 and update the comment. Indexes beyond Count still read RewardRules[i - 1] directly, so callers should probably stay within i <= Count. That needs a look.

In the default-rewards branch, the local variable is reassigned to a new list. The list the caller holds is probably never filled. Appending with AddRange into the existing list fixes this. Any entries already in it are kept, which is probably harmless because the list likely starts empty. That is worth confirming. Tests should cover: a first rule with MinRank 3 and rewards counting as giving rewards; a first rule with no rewards counting as none; GetPreviousRank(1) with one rule returning its MinRank; and the caller's default list holding the modified rewards after the call.